A brand-new player with no saved wallet data starts with an enormous pile of gold and gems. That looks like a leftover test grant. Fresh profiles should start at zero of both currencies, so the economy works as designed from the first session.

When the wallet data loaded into UserProperty is null or empty, the loader sets Gold to 999999999 and Gem to 117440511 and returns. Every new player therefore begins effectively rich. I'll set both values to 0 on that path. I won't touch the branch that parses real saved data. I'm not moving the default into InitializeUserProperty either, because the empty-data branch is exactly where a first run lands.

The lobby tests lean on the old windfall. The composite test and the auto-composite test spend gold, so they need to grant it explicitly first. I'll set Gold to 1000 before each of them acts. A first-launch test should then assert that Gold and Gem are both 0 after loading, which pins the new default. Other tests that quietly relied on the huge balance probably need a look too.